The menu scene's pooled scroll lists do not work as built. They have no clip area, so rows are never dragged out of a visible region to be recycled. Their grids and tables have no single-column or vertical layout and no row spacing. The game card prefab has no height for a table to lay it out by. The profile screen also lacks the "+" overlay on the profile picture that the profile controller shows and hides. The lists should scroll, lay out and recycle rows as a one-column list, and the profile screen should have that overlay.

Right now the `Scroll<T>` helper makes a scroll view and a "Grid" child. On that child it adds a bare `UITable` for `GenericTableHandler`, or a bare `UIGrid` for everything else. It never sets clipping on the view's panel. From the comment I'm writing, `ScrollItemPositionTracker` recycles a row once it is dragged out of the clip area, so with no clip region nothing leaves the visible area and the pool of `PoolSize` rows never cycles. The grids and tables also use default layout. The `offset` argument, which the header comment describes as each row type's gap, isn't applied to a grid's cell height. A `UITable` lays rows out by their widget bounds, and the game card prefab has no widget at all, so cards would get no height.

My plan is to give the panel a soft clip with a fixed visible area: two new constants, a width and a height. The height should show fewer rows than the pool holds, so recycling actually happens. I'll set `baseClipRegion` centred at negative half the height, so the top of the clip sits at the first row. For tables I'll set `columns = 1`. For grids I'll use a vertical arrangement with `cellHeight = offset`, which keeps grid rows one offset apart. That is simpler than giving every row prefab a widget for the grid to measure. The card prefab, which the table handles, gets a `UIWidget` of `CardHeight`, because the table reads widget heights. On the profile screen I'll add a "PlusProfilePicOption" `UISprite` under the profile object and assign it to `plusProfilePicOption`, which `GetProfilePicture` and `ShowProfilePicture` hide.

A test should check these things. Each built scroll view's panel is soft-clipped with the expected region. A table has one column. A grid is vertical with its cell height equal to the offset passed in. The card prefab's widget height equals `CardHeight`. The profile controller's plus sprite is assigned. I'll still need to check that the other row prefabs used with tables have widgets of their own.